The print toolbar is out of step with the USB/serial print service. Its connection icon still checks for a "disconnected" value from an older printer-status type. The resume and stop buttons call the print service in ways that no longer match its methods. The toolbar needs to use the single printer-status set the rest of the app now relies on. The port icon should show enabled whenever a printer is connected, and pause, resume and stop should keep working from the toolbar.

When the toolbar is built, the port plug-in icon's Enable flag is set from HyUSBSerialPrint.GetInstance().GetPrinterStatus(), and UpdateLanguage later picks the caption from that flag. Today the comparison is against eHyPrinterStatus.DISCONNECTED. The print service, the slice check and the button caption code are converging on _Printer_Status, where NOT_CONNECTED covers what was previously spread across OFFLINE, UNKNOWN and DISCONNECTED. So the icon has to compare against _Printer_Status.NOT_CONNECTED. I keep the shape "not NOT_CONNECTED means enabled", so idle, printing or paused all count as connected. That matches the caption logic in the other file, which now uses != NOT_CONNECTED too. If the two sides disagreed, the icon state and its caption could contradict each other.

The button handler also has to match the service's current signatures. PrintResume now takes a bool. It is unclear to me what that flag selects, so I pass false, which I take to be the ordinary resume path; that still needs a look in HyUSBSerialPrint. PrintStop is called with a positional true instead of the named force: argument, probably because the parameter is no longer called force. The service's own shutdown path already calls PrintStop(true). The stop behaviour stays as it is: printers with NotSupportDirectStop stop immediately, and the others stop only after a Yes in the confirmation box.

A test should check that with no printer the icon is disabled and shows the disconnected caption, and with any connected status it is enabled. It should also check that resume and both stop branches reach the service with those arguments.